Several query builders take a delimited input string, split it into fields, and splice individual fields straight into the query text they assemble. Those fields are numeric identifiers and values, but today they only go through a general text clean-up before being inserted, so whatever text arrives ends up in the query as-is. The fields should instead be treated as numbers when the query is built. That way every builder produces the same numeric formatting, and input that is not a number never reaches the query unchanged. This matters across all the builders that share the pattern, not just one.

Right now the builder starts `sbComponent` empty and appends fragments with `StaticHolder18.Concat`. Some fragments are fixed resource strings from `ResourceStrings.Get`. Others pair a resource string, via `StaticHolder63.Concat`, with one element of `strArray`, picked by an index that `BlobReader.ReadInt32` reads. Every such element goes through `TextNormalizer.Normalize` first. That happens three times near the top and three times near the end, before `DataRowQueries.BuildQuery` produces `QueryText`. The other builders follow the same shape: the one that splits `planIdStr` into `arrplanId`, and the ones using `fields` and `parts`.

The problem is the conversion step. The split values sit where the query expects numbers; the name `arrplanId` in the sibling builder suggests plan identifiers. A text normalizer only tidies a string. It does not guarantee the result is numeric, so stray characters or a badly split field can end up in the query text. I want each of these values parsed as a number and formatted from that number before it is concatenated.

`TextToDouble` already exists alongside `TextNormalizer` and is called through the same `Normalize`/`Invoke` shape. So the smallest correct change is to swap which helper each spliced field goes through. The resource strings, the indices read from `BlobReader`, and the order of concatenation all stay as they are. I could write a new helper or validate the whole input string up front. But that would touch the split logic, and it would leave the other builders inconsistent. Reusing the existing converter at each insertion point keeps this a one-for-one substitution.

Some cases need a look before I rely on it. I still need to read what `TextToDouble` does with an empty string, whitespace, or a value that is not a number. It probably either throws or falls back to a default. If it throws, the surrounding handler will see it after the block has already reset status and query state in at least one builder, and I should confirm that path reports something sensible. Culture-dependent decimal separators may also affect how the number is written back into the text, so I should check its formatting. Integer identifiers also need to come out without a trailing fractional part.

This has to be applied everywhere the pattern appears, not only here. That includes the builders that reach these helpers through `Core.` and use `Invoke` instead of `Normalize`, plus any further builders that splice split fields the same way. I will search for every remaining `TextNormalizer` call that feeds a split field into a query and decide each one on purpose.

A test should build the query from a well-formed delimited input and check that each spliced value appears as a number. It should then feed a field that is not numeric and pin down the resulting behaviour, whether that is an error or a fallback value.